The report import tells whether a day's REV data reached the database through a private field on the class, lastREVInsertOk. The insert routine sets it and the download handler reads it afterwards, to decide whether to mark the day as Status 2 and save the file record. That outcome belongs to a single call but lives as object state, so it is easy to read stale or to miss when the code changes. The insert routine should report its result directly to its caller, and the status behaviour must stay exactly as it is today.

Today addREVReportToDB returns void. It first resets lastREVInsertOk to true. It then returns early when the DataTable is null or the ckey is empty. Otherwise it runs a first sqlite.Transaction and records whether that returned 1. When route data is present and the first transaction succeeded, it runs a second transaction for the TrackingLevelInfo rows and overwrites the flag with that result. Any exception sets the flag to false. The caller invokes the method on one line and checks the field on the next. Only that pairing of call and read carries the result. If anything else touches the field or gets placed between them, the check goes wrong.

I will make the method return a bool and drop the field. A local variable will start at true and follow the same assignments the field did today. The method returns that local at the end, and the early-return path returns it too. The caller will use the call directly as its if condition, so setting Status to 2 and saving the record still happen only when the method reports success. I am choosing a return value over keeping the field and resetting it more carefully, because the result belongs to one call. A return value makes it impossible to read a result left over from an earlier call.

The edge cases need to keep their current meaning. A null table or an empty ckey still counts as stored, since the field was set to true before that early return. Those days therefore still get Status 2, as they do now. If the second transaction fails after the first succeeds, the method reports false. An exception from either transaction also reports false. I should check that nothing else in the class reads lastREVInsertOk before I delete it. The documentation comment should gain a returns line saying false means the rows could not be stored.

Tests should cover each case. A null table or empty ckey should return true. A first transaction that does not return 1 should return false. Route data with a failing second transaction should return false. A thrown exception should return false. Full success should return true. At the caller, only a true result should set Status 2 and save the file record.